The real-time status subscription still checks the old permission names, while the rest of the product has moved to the new "View" permission set. An admin whose role uses only the new permissions can be refused live status for panels, doors, inputs, relays, floors, alarm panels, partitions and zones, cameras, camera integrators, biometric integrators and devices, intercoms and users. Status subscriptions should follow the same view permissions as the rest of the system, including the general status-viewing permission. The key formats and the set of objects covered should stay the same.

Each status category in the subscription code turns requested ids into group keys. It first filters the entities through FilterActorByPermission or FilterDevicesByPermission with the admin session. Almost every case passes a category-specific permission, such as canViewHardwarePanel, canViewDoor, canViewElevator, canViewAlarm, canViewCamera, canGetBiometricIntegratorAccess or canViewIntercom. Most also pass canWatchOverAll as a second argument, which probably acts as another permission that grants the same visibility. The user case is different: it passes only canViewUser. The panel-wide path, which starts from MAC addresses and collects keys for panels, doors, floors, inputs and relays, uses the same old names.

Other services are already being moved to the View_* names: View_Doors, View_Elevators, View_Intercoms, View_Sites, View_Camera_Systems and View_User_TimeZones. This file still uses the retired names, so the status feed would check permissions the role editor no longer hands out. The fix is to map each old name to its View_* counterpart. canViewHardwarePanel becomes View_Panels. canViewDoor becomes View_Doors. canViewElevator becomes View_Elevators. canViewAlarm becomes View_AlarmPartitions for the alarm panel, partition and zone cases. canViewCamera becomes View_Cameras for both local cameras and camera integrators. canGetBiometricIntegratorAccess becomes View_Biometric_Integration for integrators and their devices. canViewIntercom becomes View_Intercoms. canViewUser becomes View_Users. canWatchOverAll becomes View_Status in every case where it appears now.

I considered keeping the old constants as aliases, but that would leave two names for one thing and hide which permission is really checked. Replacing the names directly matches the other services. I keep the argument shape of each call exactly as it is. The partition selectors stay the same: e.Site.PartitionId for alarm panels, e.PartitionId for cameras, the recording server's partition for intercoms, and ParentPanel.PartitionId in the panel-wide elevator query. The users case also stays a single-permission check. I do not add View_Status to it, because that would widen who can see user status.

The per-category door case and the panel-wide door query carry a comment that both paths must be changed together. The same applies to permissions. Panels, inputs and relays must use View_Panels with View_Status in both the per-id branch and the MAC-address branch. Doors and floors must also match across the two paths. Otherwise a subscription by panel could return a different set of keys than one by id. Inputs and relays are still checked on the owning panel, not on the item itself. Keys, prefixes and the index formulas for door-master and IO-master models do not change.

Other places that still use the old constants probably need the same migration: role seeding, permission checks on the hub's connect path, and any client code that reads permission names. I need to search the project for canWatchOverAll and the other can* names. The question of when the old constants can be deleted still needs a look.

Tests should cover several cases per category. An admin with only View_Status in a partition gets keys for panels, doors, floors, inputs, relays, alarm objects, cameras, integrators and intercoms in that partition. An admin with only the specific View_* permission gets the matching keys. An admin with neither gets none. For users, View_Status alone must not return keys, and View_Users must. A panel-wide subscription should return the same keys as subscribing each id one by one, for the same admin.